The quality-test report filter fails to compile against the current Pellarex.EstroAF framework. Its range selections on QLTRapportoCollaudoTesta, for report number from/to and report date from/to, still use operator names that the framework's Operator enum no longer offers. This likely blocks the whole build, so the report's record selections cannot be used. The four filters need to compile and behave exactly as before: the "from" bound inclusive as greater-or-equal, and the "to" bound inclusive as less-or-equal.

Four DataParameter attributes on this filter's "RecordSelections" group set Operator to Pellarex.EstroAF.Operator.GreaterOrEqual or LessOrEqual. NumeroRapportoDa and DataRapportoDa use the lower bound, and NumeroRapportoA and DataRapportoA use the upper bound, all on QLTRapportoCollaudoTesta with IgnoreIfDefault = true. The framework's Operator enum now spells these members GreatEqual and LessEqual. The other call sites being updated alongside this one make that clear. So these attribute references no longer resolve.

The fix is a straight rename of each enum member to its counterpart. GreaterOrEqual becomes GreatEqual and LessOrEqual becomes LessEqual, which keeps the comparison direction and inclusiveness the same. Group, Name, FieldName, TableName and IgnoreIfDefault stay untouched. I won't add an alias or shim in the framework for the old names. The rest of the codebase is moving to the new spellings at the same time, so a compatibility layer would only keep two vocabularies alive. This file has no DataType or DynamicDate usage to update, although those enums are being renamed elsewhere. I still need to grep the rest of the project for leftover GreaterOrEqual or LessOrEqual references in files that aren't part of this pass.

The risk I need to guard against is mixing up the directions, since the four attributes look nearly identical. Each "Da" property has to get GreatEqual and each "A" property has to get LessEqual. A test should build the filter with both report number bounds and both date bounds set, and check that the generated condition includes records exactly on each boundary. It should also check that a default-valued bound is still ignored.